Several identifiers in the game scripts are misspelled, for example ScrumbleAndSetString, charsTobeGenerated, sclaeInOut, IsCorrenctAnswerEntered and OnMessageResevedFromGameSceen. This makes the code harder to read and search. They should be spelled correctly across the project without changing any behaviour.

In OptionsHandler, when allAnswersWithout is shorter than 20 characters, a local named charsTobeGenerated holds the shortfall and is passed to GenerateRemainingChars. The string then goes to a private method, ScrumbleAndSetString, which uses System.Random to shuffle it. Both names are typos. ScrumbleAndSetString is private, so I only have to rename it and its single caller here. The local rename affects nothing outside this method. I rename rather than add wrappers or aliases, because that would keep the wrong names around.

The related names in other scripts, apart from Answer's private m_TweeenUI, are public, so every reference has to change together. That includes HashId.sclaeInOut and its use in CoinStatus, AnswersHandler's IsCorrenctAnswerEntered and RemoveAllAnsweredByuser, CorrectScreen.InscreaseCoinsByTimes, Answer's m_TweeenUI, and GameManager's handler in each subscribe and unsubscribe. The HashId string "ScaleInOut" stays the same, so animation behaviour stays the same. I still need to check scene or prefab event bindings, because they refer to methods by name, and InscreaseCoinsByTimes is public and probably wired from a button. A successful compile plus a play-through of the coin, correct-answer and show-answer flows should confirm that nothing broke.